The QR encoder still uses bare numbers in several places where it means a correction level or an encoding mode. A zero stands for "automatic level", 1 through 4 stand for the numeric, alphanumeric, 8-bit and kanji modes in the character-count length lookup, and the decoder hard-codes the largest matrix side length. The same values also exist as named constants, so the two can drift apart silently, and the code is hard to read. Every such place should use the existing names instead, and the encoded output must stay exactly the same.

Today the encoder treats `correctLevel` as a user-facing value where 0 means "pick automatically". `Encode` turns a 0 into 1. Two other places, the version search and the data-encoding routine, turn it into a working level index: `qrLevelL` when it is 0, otherwise `correctLevel-1`. When the encoding routine writes each segment's character count, it passes the literals 1, 2, 3 and 4 to `QRInfo.GetIndicatorLen`, even though the surrounding switch already branches on `qrModeNum`, `qrModeAlpha`, `qrMode8Bit` and `qrModeKanji`. `GetIndicatorLen` and the capacity function beside it also switch on 1 to 4. The bit-length helper, however, passes `mode` straight through. So these literals must already match the constant values, or the bit-length helper would get the wrong indicator length. Nothing enforces that match except memory.

The fix is to refer to the named constants everywhere. The mode literals in the indicator calls become the matching mode constants. The `case 1`–`case 4` labels in `GetIndicatorLen` and the capacity function become `QREncoder.qrModeNum` and so on, which works because case labels accept constants. The "automatic" zero becomes a named level `qrLevelA`. The decoder's 177 upper bound becomes a named maximum module size on the encoder class. I could have added a comment next to each literal, but that keeps two sources of truth. Switching on the constants means a change to a mode value cannot desynchronise the lookup.

While I'm in the bit-length code, I'm dropping the `(int)` casts around `length/3`, `length/2` and `blockLength[i]/3` and similar. Those operands are integers, and the same expressions use `%` on them elsewhere, so the division already truncates and the casts do nothing. The `(int)qrLevelL` casts go the same way.

The one place I need to be careful is the level numbering. The user-facing `correctLevel` and the working index differ by one, because the conversion subtracts 1. The old `Encode` stored the literal 1. The new code stores `qrLevelL`, but the conversions also hand back `qrLevelL` directly as an index. Before committing I have to check the actual values of `qrLevelA` and `qrLevelL`. The resolved level used for encoding must come out the same as before in both the auto and explicit-L cases. I also need to look at anything else that reads `correctLevel` after `Encode` runs, such as format-information bits, since it may now hold a different number. Nothing should end up treated as "automatic" by accident.

Beyond this file, `GetIndicatorLen` and the capacity function switch to the mode constants. The decoder's side-length check becomes `sidelength < 21 || QREncoder.maxModuleSize < sidelength`, and that constant must equal 177. The `% 4 != 1` check and the `(sidelength-17)/4` version derivation stay as they are. Other callers that pass raw mode numbers probably exist and should get the same treatment, but I still need to search for them.

Tests should show the change makes no difference to output. Encoding a fixed set of inputs at the automatic level and at each explicit level should give matrices identical to the current ones. `GetIndicatorLen` should return the same widths for each mode at a few versions on both sides of the field-width boundaries. The bit-length helper should give the expected counts for numeric lengths with remainders 0, 1 and 2 and for odd alphanumeric lengths. Decoding should still reject side lengths below 21, above 177, or not congruent to 1 mod 4.